In-place renaming in the tree viewer only changes the text shown on the node. Whatever the user types stays on the node even though the underlying element is never renamed. Nothing checks the new name, and nothing can refuse to start the edit or adjust the text offered for editing.

Renaming should go through whoever owns the element. The owner should be able to:
- refuse or reshape the edit before it starts;
- reject a bad name with a warning message;
- apply an accepted name.

After an accepted rename, the node should show the element's real label again, so the tree never displays a name the model doesn't have.

Today `Tree_AfterLabelEdit` only switches `tree.LabelEdit` back off. The edit method selects the node, turns on `LabelEdit` and calls `node.BeginEdit()`. So the TreeView commits the typed text straight onto the node, and the element in `Tag` never hears about it. That is the cause: there is no hook between the control's label edit and the model.

I'll route both ends of the edit through an `ITextEditProvider`. Before editing, `OnBeginEdit` gets a `TextCancelEventArgs` seeded with the node text. It can cancel, or replace the text the user starts from.

After editing, a null `e.Label` means the user cancelled, so I return without touching the provider. Otherwise:
- `OnValidating` runs first. If it cancels, I set `e.CancelEdit` and show its `ErrorMessage`, if it has one, in a warning box. The box uses the owning form as parent and the form's title as caption, and I guard against `FindForm()` returning null.
- On success I call `OnValidated`, then still set `e.CancelEdit = true` and rebuild the node through `DoUpdateItem`. The label then comes from the label provider, not from the raw typed text. This matters when the provider normalises the name.

For finding the provider I want the same order the rest of the workbench likely uses:
- a provider set explicitly on the viewer, exposed as a property;
- otherwise the active part of the workbench layout, if it implements the interface;
- otherwise the element's `IAdaptable` adapter.

Reaching `GUIPlugin.Workbench` can probably throw a `CoreException` when no workbench is running, for example in tests. I'll swallow that and fall through to the adapter. The lookup is virtual so subclasses can override it. With no provider at all, behaviour is unchanged: the typed text simply stays.

Tests should pin down several cases:
- A validating cancel keeps the old label and does not call `OnValidated`.
- An accepted rename calls `OnValidated` with the validated text, and the node shows the label provider's text.
- A null label reaches no provider method.
- A cancel in `OnBeginEdit` stops the edit from starting.
- The explicitly set provider wins over the adapter.